When attribute metadata is requested for fields 13529166 and 2873176, a request for the ProtoMember attribute returns nothing. The ProtoMember instance only comes back under an unrelated enum value. Callers asking for ProtoMember should get the ProtoMember instance carrying the field's number, so protobuf serialization metadata resolves correctly.

The lookup switches on fieldId and then on attributeName. For 13529166 and 2873176, the inner switch returns a new ProtoMember with the field id when the name is AttributeEnum.embeddedMessageId. It returns an XmlAttributeAttribute for AttributeEnum.XmlAttribute, and null otherwise. So a caller asking for AttributeEnum.ProtoMember falls through to default and gets null. Meanwhile, anyone asking for embeddedMessageId gets a ProtoMember, which is probably not what that enum value means. The case label is simply wrong in both places, and the fix is to key those branches on AttributeEnum.ProtoMember. I'm not adding a second case, because keeping embeddedMessageId returning ProtoMember would preserve the wrong mapping.

Before changing this, I should check whether other field ids in the same method use the same wrong label. I should also check whether any caller actually relies on embeddedMessageId returning something here. A test should request ProtoMember for both ids and assert that a ProtoMember with the matching number comes back. It should confirm that XmlAttribute still returns XmlAttributeAttribute and that embeddedMessageId now yields null for these fields.